Collision queries return wrong results in several places. Sliding along a surface still pushes objects the wrong way. Building the spatial tree can recurse without end on dense or overlapping geometry. Ray queries report a hit normal but not the triangle that was hit. Sphere-versus-triangle edge tests report a contact point that does not belong to the nearest edge. Segment-versus-sphere hits land at the wrong position. All of these should give correct, consistent results so that physics and picking behave reliably.

In the penetration-resolution branch, pNorm starts as the normalised penetration and lambda is norm's component along it. pNorm is then overwritten with norm.Norm(), so the subtraction removes part of norm along its own direction instead of along the penetration. I reset pNorm to penetration.Norm() so the penetration component is what gets taken out. The edge-distance block has a similar slip. Without braces, collPoint = result runs on every edge, not only when distance1 improves, so the reported point is the last edge's. Bracing both statements keeps collPoint tied to the minimum distance.

The tree build splits whenever m_NumTriangles >= maxCapacity. Triangles that straddle the dividing plane land in both children, so a child can hold as many triangles as its parent and keep splitting forever. I only split when there is no parent or the count has strictly dropped below parent.m_NumTriangles. That stops recursion that makes no progress while still subdividing where it helps. In the ray loop, nearestHit and nearestNormal are updated but surface is not, so I assign tri at the same point.

The segment-versus-sphere routine has three faults. After computing both roots it writes t1 = t, which does nothing useful, when it should keep the smaller root in t. For a zero discriminant it multiplies -b by q instead of dividing. It also scales a normalised direction by t, even though t is a parameter along seMinusSb. Tests should check that a tangent segment gives a hit at the expected point, that a segment passing through the sphere returns the nearer entry point, and that tree construction finishes on heavily overlapping triangles.